The tools navigator pane's menu is still wired to an older way of finding tools, reading the recent list and grouping entries. It no longer matches how tools and their run history are kept today. The menu should list the tools the add-in actually ships, minus service-only helpers, grouped by category and searchable by tags. Tag clicks should still filter the list. The "recent" section should reflect the real tool execution history and refresh whenever a tool runs, honouring the configured recent-list size with a cap of five. Users should see an accurate, current navigator.

Right now `MenuViewModel.Initialize` asks `Utilities.Utilities.ToolsNavigation.GetItems` for descriptors, passing the add-in's known categories. The view groups by `HostProperties.Menu`, and the text filter walks `SearchTags`. Recents come from a separate `Recents` store: ids from `Recents.Get()` and change notifications from `Recents.Changed`. The recent size comes from `ToolsNavigatorModule.Current.RecentCount`. There is also a hard-coded `LoadServiceItems` listing four DisplayPlus tools. All of this targets an API shape that the item view model and the tools model no longer expose. `ItemViewModel` now has `Category`, `Tags`, `ID`-based ids and a settable `SearchByTagAction`. The pane uses `XtSingleton<ToolsNavigatorTool>.Instance`.

The cause is that tool discovery and history now live in `SoldeVikToolsModel`. `GetTools` reflects over `BaseCommandItem` types and drops the ones marked `IsService`. `GetHistory` turns the stored execution history into `HistoryCommandItem`s. So I'll hold one `SoldeVikToolsModel` instance in the view model and take the item list straight from `GetTools()`. I won't try to keep the category-driven navigation call alive. The model already decides what counts as a navigator tool, so the service tools that `LoadServiceItems` enumerated by hand are excluded by the `IsService` filter. That list becomes dead and I'll drop the method. I still need to check whether anything calls it. `ServiceItems` itself stays for now.

Grouping switches to `ItemViewModel.Category` in both places where a `PropertyGroupDescription` is added: the `Children` getter and the later regrouping method. Otherwise the two paths would disagree. The filter reads `item.Tags`. I keep the existing `is null or true` semantics, so an item with no tags still passes the filter. Tag-click wiring becomes a plain assignment to `SearchByTagAction` that sets `TextFilter`.

For recents, I subscribe to `ExecutionResultLogger.Logged`, so the list refreshes after a run instead of waiting on a separate recents store. The ids come from `_toolsModel.GetHistory()`. History can contain the same tool many times, so I take `Distinct()` on `ID` to avoid repeated rows. The existing early `yield break` still guards the empty case. Ids are resolved through the `itemsById` dictionary built from `_items`, so a history id with no matching tool probably gets skipped rather than throwing. I should confirm the lookup does that. `HistoryCommandItem.ID` is now taken from `executionResult.Id`, and the lookup is keyed on `ItemViewModel.Id`. Those two id spaces need to line up for recents to appear at all, which is worth a look. The count stays `Math.Min(5, RecentSize)`, now read from the `ToolsNavigatorTool` singleton.

Other pieces need attention too. The `Dispose` path presumably unsubscribes from `Recents.Changed`, and that must become `ExecutionResultLogger.Logged`, or the view model leaks through the static event. The two new usings bring in the tools model and the `ToolsNavigatorTool` namespace. `GetHistory` reloads the history on every call, so a refresh per logged run costs an XML read. That is acceptable for a five-item list, but I shouldn't call it in a loop.

A test should pin down several things. `Initialize` populates items from `GetTools`, with no service tools present. Grouping is by `Category`. Filtering by a tag matches an item whose `Tags` contain it, and an item with null tags is kept. Invoking `SearchByTagAction` sets `TextFilter`. Recents should be distinct, ordered as history returns them, capped at the smaller of five and `RecentSize`, and refreshed when `Logged` fires. After dispose, a `Logged` event no longer touches the view model.